When a DSN declares a change of identity for an individual (block S21.G00.31: new NIR, family name, first name, birth date, with a modification date), nothing in the dossier database stores it today. We want these identity changes saved alongside the other declaration modifications, so the data is not lost between processing and output.

The dossier context already exposes one lazily built table accessor per declaration table through the Table(c => new ...) pattern. That covers TableDeclarationModifContrat, the arrest and suspension tables, and others. There is nothing yet for salaried-person identity changes. I am adding a record class for the DECLARATION_MODIF_SALARIE table, with DMS_ID, DSN_ID, SAL_ID, the date of modification, NIR, name, first name and birth date. It needs a table class, and it needs an accessor in the context next to TableDeclarationModifContrat, declared the same way so callers reach it uniformly.

On the business side, a save method maps a DeclarationModifSalarie entity onto the record and calls SauvegardeEnregistrement. Alongside it, a batch method saves contract changes through TableDeclarationModifContrat. The record setters truncate strings to their column widths: 8 for the dates, 13 for the NIR, 80 for the names. A test should check that a saved identity change round-trips with its DSN and salarié ids. It should also confirm that oversized values come back truncated rather than failing. The table DDL or migration probably still needs a look.